When a script is saved from the script editor, the file-name label on the panel keeps its old text. A new file stays unnamed there, and a "save as" still shows the previous path. After every successful save, the label should show the path just written, so users can see which file they are editing.

The save handler has two paths that write the file. One runs after the user picks a name in what is probably a save dialog. The other writes straight to an existing file_name. Each path writes Script_textbox.Text with a StreamWriter in UTF-8, closes it, and raises an Overlay_PopNewMessage event of "File saved" with the file name. Neither path touches pt_main_panel.File_Name, so that label only changes where the file is loaded. I still need to check the load path to confirm that.

The fix is to set File_Name.Content to file_name in both branches, right after sw1.Close() and before the popup. The label should only change once the write has succeeded, so the update goes after Close and not before the writer opens. If the user cancels the dialog, the else branch runs and the label stays as it is. I could set it once after the whole if/else, but that would also run on cancel, so I update it inside each branch. A test should check that the label equals the saved path after both a first save and a save-as.